The coordinate and drawing code across the poster project is cluttered with casts that do nothing: explicit (double) wraps inside Math.Round, Convert.ToInt32 on values that are already integers, (float) on arguments that convert implicitly, and a (Control) cast on Parent. They make simple scaling maths hard to read and review. Strip this noise while keeping every computed point, rectangle and cursor change exactly as it is.

In this file the picture-position helper scales x and y by a float factor k, then wraps each product in (double) before Math.Round. The zoom helper does the same with k = 1.0f, and the scaled contour loop does it with node.col * koef and node.row * koef. A float converts implicitly to double, so Math.Round picks the double overload without the cast and the result is the same. koef is probably float or double. If it were an int, Math.Round would be ambiguous between its double and decimal overloads and the build would fail. I'll confirm its type. In the unscaled contour loop, node.col and node.row go through Convert.ToInt32 before building a Point. Since Point takes ints, they are probably ints already, which makes that conversion a no-op. I'll check the PixelNode fields before dropping it.

The other files carry the same pattern. There is the label placement and mouse hit-testing maths, RectangleF.Contains on int coordinates, DrawImage and DrawLine arguments, and this.Parent.Cursor. Those casts go the same way, so the style stays consistent across the files. Nothing here should change behaviour, so the fix is just deleting the casts, not adding helpers. A test should pin results before and after. The label example in the comments is a good one: with imgScale 4, x = 10 should still land at X = 40. So is the screen example, where e.X 150, ObjectZeroPoint.X 50 and Zoom 200 should still give 50. Contour point lists should also stay unchanged at scale 1 and at a fractional koef.